Monthly remuneration indicators (UF, UTM, family allowance brackets and similar) are only found when the FIJmmyy DBF sits in the system folder. They should also be found wherever the app's file lookup resolves monthly DBFs, such as the data folder. The method should also remember which month and year it loaded, so callers can tell which period is in effect.

Right now this method builds the table name from `Mes` and `Año` (`"FIJ" + mesp(month) + two-digit year`). It then checks `System.IO.File.Exists` on `ClassParametros.CarpetaSistema + "\\" + tablaa + ".DBF"`. That path is hardcoded to the system folder, so a FIJ file kept in the data folder is never seen, and the indicators stay empty. The sibling routine that reads the AF1 to AF3 brackets has the same check. I'm routing both through `Subruti.ExisteArchivo(true, tablaa)` so the existence test matches whatever location `oSub.Tabla` with `ConexionDbf` will actually read from. I still need to confirm that `ExisteArchivo` resolves the same folder as the DBF connection.

I'm also storing the parsed month and year in `DfMes` and `DfAño` before the lookup. That way they are set even when no file is present. A test should write FIJ0124.DBF into the data folder and check that the values load. It should also check that a missing file leaves them empty while the month and year are still recorded.